Two problems on the production result page. First, when LOT_NB is the only mandatory column, it never lands in the required-field list, so a lot item can be saved without a lot number. Second, running batch BOM expansion on a result that already has detail lines expands it again and duplicates the material lines. The expansion should refuse such a result, leave it untouched, and report it as unprocessed.

The required-field setup inserts "LOT_NB" into notNullFields by walking the existing required columns. It inserts before the first column found to its right, and appends when the walk reaches the last one. When notNullFields is empty the loop body never runs, so LOT_NB is silently left out. The existing comment even admits this. I can't fold the empty case into the loop's append branch because that branch only fires inside an iteration. The simplest fix is a check after the loop: if the list is still empty, add LOT_NB as the only entry.

In the batch expansion, only the current header row (this._flexH.Row) is processed. Nothing stops it from calling GetBatchSelect on a DOC_CD that already appears in GetDetailExistList(). OnBOMConfirm is the place that already avoids re-expanding such a result. Following that, I check existList for the current row's DOC_CD before GetBatchSelect. If it is there, I show the saved/unprocessed message (MFB0015 1062) with 0 saved and 1 unprocessed, then return.

A test should expand PR2026120006 once and press F10 again. The detail lines must stay unchanged, and the last message must read "저장된 항목 수 : 0 건\n미처리 항목 수 : 1 건". Another test should save a lot item without a lot number and confirm it is rejected.